The terminal copy pages have tests only for copying users. Copying access rights and triggers from one terminal to another has no tests at all. Nothing checks that a copy refuses the same terminal as both source and destination, and a few validation messages are never exercised either: start time later than end time, no users selected, and a terminal's user limit. Please add tests for these so the copy pages and their messages are covered. They are destructive operations that replace what is on the destination terminal, so a silent regression there would be costly.

The test class already has helpers to create departments, users and terminals, plus a Row helper that pulls a grid row's ctl index out of the page HTML. The existing user-copy test posts back the source and destination dropdowns on a copy page, clicks btnSubmit, and checks both the message and the database. That gives me the pattern for the other copy pages, frmTerminalCopyAccessRight.aspx and frmTerminalCopyTrigger.aspx. What is missing is a way to seed access rights and triggers.

For access rights I want data shaped the way GroupClass.AddAccessRight probably saves it, and that still needs a look. As I understand it, each right is one row per weekday (SUNDAY through SATURDAY plus HOLIDAY), all sharing one AccessID and tied to a group. I'll add a small Right helper. It inserts the group only if that group name doesn't exist yet, so two rights can share "9b Cleaners". It takes the next AccessID as MAX+1 and writes the eight rows with QuickAccess 0. Reproducing that shape matters more than going through the UI, because it keeps the test about copying rather than about creating rights.

The access-right test puts "9b Night" on the source terminal and "9b Old" on the destination. After the two postbacks, both should be listed. After submit, I expect "The access rights have been copied." and the destination listing to show T9B06 with the department and group. "9b Old" must be gone, since I believe the copy replaces the destination's rights rather than merging; I should confirm that against the page code. In the database, exactly 8 rows should exist for T9B06, each carrying the night pattern. Checking every row's TimePattern with Cast<DataRow> is why System.Linq gets imported. Using a distinct pattern of 40 zeros then 8 ones shows the pattern really came from the source and not from the old all-ones right.

The trigger test seeds access_trigger_term and one MONDAY row in access_trigger_term_schedule linked by the generated ID. That mirrors what the trigger schedule setup probably saves. After copying, I'll join the two tables on the destination and compare the whole row: TriggerID 2, Event 3, MONDAY and the pattern. That pins down that the schedule follows the trigger to the new term ID, not just the header row. The integer columns come back as long, so I compare against 2L and 3L.

For the same-terminal refusal, one loop covers all three copy pages. Each submits with identical source and destination and expects "The source and destination terminals must be different." Afterwards I check that nothing was written to access_terminal_user or access_sync_db for that terminal. A refused copy shouldn't queue a sync either.

The last test covers messages that are in the code but never exercised. On frmAddAccessRight.aspx, an hour-from of 10 and hour-to of 09 should give "The start time must not be later than the end time." On frmAddUserToTerminal.aspx, I set the terminal's MaxUser to 1 and search the department. Clicking add with nothing checked should say "Select the users to add first." Checking two users via Row and committing should say "The number of users for the terminal exceed." I keep that message's exact wording, and no rows should land in access_terminal_user. Each test uses its own terminal IDs and "9b" names so the tests don't interfere with each other.